The window-state helpers for watching control properties and reading stored values read awkwardly at call sites. Today every caller must spell out the static class and pass the container control as the first argument, and must do the same when turning a stored value into a bool with a default. We want these helpers to be callable fluently on the control, or on the returned value, so that code-behind for controls and windows that persist state is shorter and easier to read. Existing explicit static calls must keep working unchanged.

The `WatchProperty` overloads are plain static methods that take a `DependencyObject` container first. Three of them only forward to the full five-parameter overload, filling in `propertyObject.Name` or a null converter. The full overload checks whether the container is a `UserControl` and, per its doc comment, builds a key from the control name plus the element name, returning null when there is no parent root. `ValueToBool` returns the default for null or for any non-bool value. None of this behaviour needs to change. The only problem is the calling shape: callers must name the class and pass the container object explicitly.

Putting `this` on the first parameter of each overload, and on `value` in `ValueToBool`, makes them extension methods. That fixes the call sites without touching any logic. Explicit static calls still compile and bind the same way, so existing code is unaffected. A wrapper or instance helper would only add indirection. This requires the enclosing class to be static and non-nested, which I still need to confirm. Callers also need the class's namespace imported to see the extensions.

A real risk is that `ValueToBool` as an extension on `object` shows up on every expression wherever the namespace is imported. It could also clash with another extension of the same name. I should check for any such clash. I will then update callers in the other changed files to the fluent form. A test should pin down that the fluent calls behave the same as the static ones. `WatchProperty` should still return null for a container with no root, and `ValueToBool` should still return the default for null and for non-bool input.